The backend classes carry long XML summary comments, and most of them only repeat in prose what the code already says. BackendTradableItem is a clear case: its class, Buy, Sell, price getters, GetBuyState and GetHeldCount summaries all restate the logic beneath them. These comments are costly to keep in step with the code and make the files harder to scan. They should be cut back so that only notes a reader could not get from the code remain. Behaviour must stay exactly as it is.

BackendTradableItem buys and sells a catalog item at its content's prices. Buy and Sell take a TradeMode and read the price through GetBuyServerPrice or GetSellServerPrice, which pass the content's prices to BackendHelpers.GetPrice with the mode as an index. GetBuyState works out a TradeState from the inventory, and GetHeldCount counts held items, using the mutable item when there is one. Each of these, and the class itself, has a summary comment that describes that logic again in prose: which keys the content uses, when a buy is refused, and which held state maps to done, blocked, pending or delivered. Those descriptions are tied to the current branches. Any change to the branches makes them stale with no compiler warning, and someone reading them has to check them against the code anyway.

I am doing the same across the backend services. Where a summary only paraphrases the code, I remove it. Where it records something the code cannot show, I cut it to a short line comment. In the purchase service I keep that real-money packs go through the store. In the catalog and tutorial interfaces I keep what the PropertyChanged name means. On the refill interval I keep the unit, seconds. I went through this file for anything like that. The mode-indexed price lookup is plain from GetPrice being called with (int)mode. The mutable-item case in GetHeldCount is plain from the null check on mutableItem. The refusal conditions for Buy and Sell can be read from their bodies. So nothing here needs a short comment, and every summary goes. I am not turning the summaries into trimmed-down XML docs, because that would keep the same drift problem at a smaller size.

Only comments change. No signature, default argument or statement is touched, so Buy, Sell, the price getters and GetBuyState keep their exact behaviour. The one thing to check is the build. If the project treats missing XML documentation on public members as a warning or error, taking these summaries away could break it. I need to look at the project settings and, if needed, relax that rule rather than put the comments back. The interfaces these classes implement, such as IBuyable and ISellable, may have their own docs. I should also check whether the remaining files in this sweep leave any cref pointing at removed text.

There is no new behaviour to test. The existing tests for buying, selling and trade states should pass unchanged, and that pins down that nothing beyond comments moved. A compile of the backend assembly with the current warning settings confirms the documentation change did not affect the build.